The embedded target node code is hard to read and maintain because much of the CMake edit manager's API it relies on uses opaque single-letter member names. Examples are a command's definition location, a target list's entries, an editable target's property set, a source argument's name and content, the target-name placeholder and the identifier-style name kind. The same file even mixes two spellings for the same source-argument fields. Every consumer should use clear, descriptive names, so the intent of each access is obvious and the code reads consistently. Behaviour must not change.

Right now this file reaches into the edit manager through letter-named members. When it looks up the tree item for a reference, it compares `command.d.d.LineNumber` and `command.d.d.RawFilePath` against the reference's location. When it reorders editable targets, it iterates `list.a` and rebuilds the list by assigning `a`. When it writes the BSP and test-framework aliases, it goes through `editable.a.a(...)`. When it builds the main source file for a new test target, it fills a `SourceArgument` with `a` and `b`. Yet a few lines later, the sample-file argument is already built with `NameTemplate` and `ContentTemplate`. That mismatch inside a single method is the clearest sign the naming is half-finished. The same goes for `CMakeEditManager.r` as the project-name replacement and `PathUtils.NameKind.b` for the identifier-safe name.

The need is purely readability and consistency. The edit manager types are being given meaningful member names, and every user has to follow. The other consumers move in step: the IDF component manager switches to `Properties.GetProperty`, `IsDeleted` and `Definition.Target.RawFilePath`, and the resource item switches to `RemoveTarget`, `RenameTarget`, `FullPath`, `HeaderFile` and `Section`. This file should use the same vocabulary. The new names here are `Definition.Target`, `References`, `Properties`, `NameTemplate`/`ContentTemplate`, `TargetNamePlaceholder` and `NameKind.CMakeIdentifier`.

I am doing a straight rename and not wrapping the old members in local helpers or aliases. A shim would keep the letter names alive and leave two ways to spell the same thing, which is exactly the inconsistency that exists today with the source arguments. Renaming at the definition and updating every call site keeps one spelling. The compiler then catches any consumer I miss.

Behaviour must not move at all. The reference match still requires equal line numbers and `PathUtils.ArePathsEqual` on the raw paths. The reordered list is still BSP references, then test-framework references, then everything else. The default BSP name "BSP" still writes an empty alias, and "TESTFW" likewise. `tests.enable` is still toggled only when the host is `FileConfiguration2`. The name-deduplication loop is untouched. One thing I am leaving alone in this file is the lookup call on the property set, which is still `a("bsp.alias", true)` and the like. The IDF manager uses `GetProperty` on its `Properties`, so that call here probably needs a look to confirm it resolves to the intended method and not something stale.

Beyond the edit manager's own definitions, any other file that touches these members has to be updated together. That includes `EditableTargetList`, the editable target's property field, `SourceArgument`, the placeholder constant and the `NameKind` value. Otherwise the build breaks. A project-wide search for the old member usages on these types is worth doing, since single-letter names are easy to miss by eye.

For tests, the main guarantee is that the solution builds and nothing else changes. Regression checks should cover several things:
- selecting the tree item for a reference still finds the item whose definition matches both line and file;
- the target list order stays BSP, test framework, then others;
- choosing the default BSP or test framework writes an empty alias, and clearing the framework writes null;
- `tests.enable` follows the selection only for the file-configuration host;
- a generated test target still gets a main file named after the target, plus any sample files with the project-name placeholder substituted.